The bracket-kind and operator-kind enumerations in the member-details code have meaningless names, so call sites like the array-rank calculation, the bracket matching for call and indexer access, and the equality/inequality operator list are hard to read and review. I want these enumerations to have descriptive names that say what they represent, used the same way across the converter's files. Behaviour must not change: the same ranks, bracket positions and operator lists should come out.

Today CSharpMemberDetails passes `_a986.Square` to `_a987._a1063` to get ArrayRank. It passes `_a986.Round` to `_a987._a1047` to find the closing parenthesis of a call like "x.get(i)", and `_a986.Square` with `oMemberToUse.ArrayRank` to `_a1107._a1192` to close an indexer. It also builds OperatorOverloads from `_a594.OpEquality` and `_a594.OpInequality`. The member names Square, Round, OpEquality and OpInequality are readable, but the type names carry no meaning. A reader has to chase the declaration to learn that one is a bracket kind and the other an operator kind.

I mean to rename the enum types themselves, to BracketType and OperatorKind, and update every reference. I prefer that over a using-alias in this file: an alias would only hide the name locally, while other files hold the same references. The bracket enum there goes by other unclear names such as z_a648 and _g101, and those files are moving to BracketType too, so the names should match everywhere. The member names stay exactly as they are, so the values and the logic around them do not change.

The enum declarations and any other uses probably live in files I still need to check. Each must be updated or the build breaks, including variables typed by the enum, like the openTagType local in ConversionHelper. A test should confirm that "[,]" and "[]" still give different ranks. It should also check that a matching type still ends up with only equality and inequality overloads, and that bracket matching finds the same closing indices for round and square brackets.